When two patients are merged, any problem (pb_code) that exists only on the slave patient stays behind. It is not moved to the master, so the master ends up missing part of the clinical history. Problems that both patients share are handled as expected. Separately, the check over associated images gives a different kind of result for accertamento images than for the other tables: it wraps the answer in descriptive text instead of returning the bare case value. A merge should move every slave problem, and that image check should give the same kind of value for every table.

The statement that moves the slave's problem rows joins the table to itself. It uses slave LEFT OUTER JOIN master using(pb_code), and then the WHERE clause requires master.codice = @codice_master. For a pb_code the master patient does not have, the outer join pairs the slave row only with rows that are not the master's, at least with the slave row itself, so master.codice never holds the master's codice. The equality on master.codice is then not true, so the row is dropped. That filter turns the outer join into an inner one. The later test "master.rowid is null" can never be reached, and slave-only problems are never updated to the master's codice and pb_code. Both branches have this flaw: the one that also sets ur_pb_id and the one for tables without that column.

The fix is to move the codice condition into the join. I will join on master.pb_code = slave.pb_code AND master.codice = @codice_master. A missing master match then keeps the slave row with nulls, and the rowid guard treats it as movable. I prefer this to adding an explicit "master.codice is null OR ..." to the WHERE clause. With using(pb_code), the join would still pair the slave row with rows of that pb_code from any patient, including other patients and the slave row itself. Restricting the joined side to the master's rows says what is meant. One edge case remains: if the master has several rows with the same pb_code, the join can produce several rows per slave row. The update target is still tupd.rowid = slave.rowid, so this should only repeat the same assignment, but it is worth checking.

In the image query, the cart_accert branch currently builds 'ACCERTAMENTO:  ' followed by the exam's ac_des, and then appends the nested case. That case yields '1' when more than one image in cart_immagini has the same tabella, codice and note. The other branches probably return only that case value. If so, whatever reads the column would not recognise the prefixed string from accertamento rows. I will drop the prefix so the branch returns the case value directly. I still need to look at the caller to confirm it relies on the plain value. I will also rewrite the comment before CheckIfExistsAndAdjustRowid_associated_tables. It should say that it is the master's images using the slave rowid that get checked against the slave patient and renumbered where that rowid is taken. The call itself does not change.

A test should merge a slave that has one pb_code shared with the master and one it alone holds. Afterwards both problems should belong to the master, with the right codice, pb_code, ur_pb_id where the column exists, and the merge timestamps. No shared problem should be duplicated or have its rowid collide. A second check should run the image query on duplicated accertamento images and confirm it returns the same kind of value as for other tables.